When an integrity-check step cannot start because Windows fails to launch its repair tool, the step card does not say it needs attention. Its failure goes unrecorded. A real start failure should mark that step as failed. A cancelled administrator prompt should still count as no failure.

In the Win32Exception handler I already tell a cancelled elevation prompt (native error 1223) apart from other start errors, and each gets its own status text. Even so, both paths set integrityFailedStep to -1. So when the repair tool truly fails to start, the failed marker is cleared and the card never shows that the step needs attention. The fix is to set integrityFailedStep to integrityActiveStep when the error is not a cancellation, and keep -1 for cancellation. I could move the failed step into a shared finally block, but that would blur the cancelled case. Setting it in this handler keeps that choice next to the cancelled flag that already decides the texts.

The run routine also needs work. A failed process.Start has to close the output queue so the reader task ends. The general catch there should also clear the active step, record the failed step, and reset the progress bar. A test should run with PATH stripped so PowerShell cannot be found. It should check for "Windows could not start the repair tool." and that integrityFailedStep equals the step index.